The test suite repeats the same two helpers across several fixtures. One makes a tamed lox and uses a saddle item on it. The other translates a localization token through Jotunn's manager. The bell saddle tests have their own copy of the lox helper and call the translator `Text`, while other fixtures call it `T` or spell out the full LocalizationManager call. Each fixture also needs its own Jotunn import just for that. The suite should have one shared way to make a lox saddled with any saddle item and one short translation call, so that test files stay consistent and short.

The bell saddle fixture derives from WorldTest and defines two private helpers. `BelledLox(position)` calls `Lox(position)`, asserts that `UseItem(LocalPlayer, Give("LoxBellSaddle"))` succeeds, and returns the Tameable. `Text(token)` wraps `LocalizationManager.Instance.TryTranslate`, which is the only reason the file imports `Jotunn.Managers`. Every other fixture does the same thing in its own way. SaddleBagTests and TrinketTests each have a private `SaddledLox(bags, position)`. TetherFluteTests has `EnchantedLox(position)`, hard-wired to "EnchantedLoxSaddleBags". The teleport fixture's `BondedLox` inlines the same two lines. TrinketTests and TetherFluteTests declare a private `T`, and the remaining files call LocalizationManager in full. All of these are the same operation under different names.

The root of the duplication is that WorldTest already provides `Lox`, `Give`, `LocalPlayer` and `Zdo` but nothing for "saddle this lox" or "translate this token". So each fixture rolled its own. I will add a protected static `SaddledLox(string saddle, Vector3 position)` to WorldTest. Its body is the same as the existing copies: it calls `Lox(position)`, asserts that `UseItem` with `Give(saddle)` returns true, and returns the lox. I will also add a protected static `T(string token)` next to it. The Jotunn import moves into WorldTest and leaves every fixture that only needed it for translation.

I could keep named wrappers such as `BelledLox` in the bell fixture and have them call the base helper. That would still leave near-identical one-liners scattered around. `SaddledLox` with the item name reads clearly at each call site, and the bell, plain bags and enchanted bags variants all fit that one shape. For the name of the translation helper, `T` already has the most users, in TrinketTests and TetherFluteTests, so I adopt it and rename this fixture's `Text` calls. That avoids renaming in more places.

There is a hiding concern. If a fixture kept its own private `SaddledLox` or `T` with the same signature, the compiler would warn that it hides the inherited member. So every private copy has to go in the same pass: SaddleBagTests, TrinketTests, TetherFluteTests, and this file's `Text` and `BelledLox`. `BondedLox` in the teleport fixture can call `SaddledLox("EnchantedLoxSaddleBags", position)` and keep its ZDO trinket setup. The fixture that used `EnchantedLox(Lox(...))` also moves to `SaddledLox`. That older helper took an existing lox, so I should check that it did nothing beyond using the enchanted bags. Each file's now-unused Jotunn import comes out.

In this file, the changes are these. Every `BelledLox(pos)` call becomes `SaddledLox("LoxBellSaddle", pos)`. That covers the herd-ring test, the herd-command test, the chime test and the Seeker-peace test. Every `Text(...)` becomes `T(...)` in the messages for saddle-only-lox, must-be-tamed and following-herd. Positions, the `MeshOf` helper and all assertions stay the same. The untamed-lox case still calls `Lox(..., tamed: false)` directly, because the shared helper assumes a tamed lox.

Behaviour should not change. The shared helper keeps the `Assert.True` on `UseItem`, so a saddle that fails to apply still fails the test at setup rather than later. The safeguard is the existing suite itself. The bell saddle tests, saddle bag tests, trinket, flute and teleport tests should all compile without hiding warnings and pass exactly as before, with the translated message assertions still matching.